The notification service is now registered when the app starts up, but nothing fetches notifications once the main window is up. So users see no current notifications until something else triggers a load. After launch, notifications should be loaded as soon as the main window first renders.

The startup entry point creates the Application, hooks DispatcherUnhandledException to the logger, builds MainWindow, and attaches one ContentRendered handler. That handler shows the OS retirement message if the current OS is set to be retired, and it only fires after app.Run starts. Registration code elsewhere now puts NotificationService.Instance into Ioc as INotificationService. Nothing calls it after the window appears, so its data stays stale or empty.

I'll add a second ContentRendered handler that calls NotificationService.Instance.Refresh(), next to the OS-retire one. I want it after first render, not during Ioc registration, for two reasons. The UI exists at that point, and the refresh probably does network work that shouldn't delay startup. A separate lambda keeps it independent of the retire-message logic. One thing to check: ContentRendered may fire more than once, and Refresh should tolerate that. It should also not hang the UI thread, which I need to confirm in NotificationService. A test should check that Refresh runs once the window renders.